The actor view code uses two names for one concept. The idle-state field is typed as ActionState, while every other registered action is built as ActorState and written with an explicit global:: prefix. The state type is expected to move into the actor view namespace, and once it does, the global:: references stop resolving. The mismatched field type also makes it unclear what kind of object the idle action is. The action table should name the state type one consistent way that works from inside the namespace. Every action should keep its current mode and motion.

The setup method registers a long list of actions with AddAction. Almost every one is a new global::ActorState built with the actor, a mode of global::ActorState.MODE.SYNC_MOTION (CUSTOM for Init), and the matching ActionType cast to int. A few use subclasses: Idle, ActionIn, BattleWaveMove, and BattleStartMove. BattleStartMove uses TIME_LENGTH with 0.5f instead of a motion id. The idle instance is also kept in a private field, idleAction, and that field is declared as ActionState rather than ActorState. The same object goes into the table as the Idle action, so two type names describe one thing.

The global:: prefix only works while the state class sits in the global namespace. If the class moves into the actor view namespace, as I expect it to, every global::ActorState and global::ActorState.MODE reference breaks. The fix is to write the name without the prefix and let normal lookup from inside namespace App.View.Actor find it. I prefer that to keeping global:: and adding a fully qualified namespace at each site. That would be as noisy as the current form and would break again on the next move. A using alias would hide the real name. Unqualified is the shortest form, and it matches how Idle, ActionIn and the other subclasses are already written here.

I am changing the idleAction field type to ActorState in the same pass. Idle is constructed like the other states and registered through the same AddAction call, so it is probably an ActorState subclass. The ActionState name looks like a leftover that has to go once the state type settles in one place. I still need to check that nothing reads idleAction through a member that exists only on ActionState. I also need to check whether ActionState is defined anywhere else, or whether it resolves only through an alias that is being dropped.

The main risk is name resolution. An unqualified ActorState inside App.View.Actor resolves to the nearest enclosing match. If another type called ActorState is visible through a using directive, or another nested type shares the name, the compiler reports an ambiguity or picks a different type. I need to confirm the moved type is the only candidate. The nested MODE enum goes through the same lookup, so SYNC_MOTION, CUSTOM and TIME_LENGTH must stay members of the moved type's enum. The constructor overloads must also still accept an int motion id and a float length. BattleStartMove passes 0.5f, and its comment depends on that 0.5 seconds to place the actor 15 units back and run it home at 30 per second.

Other files need the same treatment. The class that defines ActorState has to gain the namespace. The subclasses Idle, ActionIn, BattleWaveMove and BattleStartMove, and any other actor views that spell global::ActorState or ActionState, have to drop the prefix or switch type. Code outside App.View.Actor that uses the state type will need a using directive or a qualified name. I can find all of these by searching the project for both spellings.

Nothing here should change behaviour, so a test should pin the table down. After setup, each ActionType key should map to a state with the same mode and motion id as before: CUSTOM for Init, TIME_LENGTH with 0.5 for BattleStartMove, SYNC_MOTION everywhere else. ActionIn should still be built with Attack as its motion argument. The Idle entry should be the same instance held in idleAction. A clean build with no ambiguity errors is the first check.